The close button stays hidden even when a preparer row exists with both names filled in, so users cannot close the screen normally. It should appear whenever the preparer information is complete, and stay hidden only when the row is missing or, in the demo version, the names are blank.

fnShowGOtoButton hides cmdClose first, as its summary says. It then reads the preparer row into dtbPreInfo and checks it. If there are no rows, or in the demo version the first or last name is blank, it sets Visible to false again. No path here ever sets it to true. Because the hide at the start always runs, the button never comes back, even when every condition is met. The fix is to add the missing branch: when the check fails, set cmdClose.Visible to true. I could fold this into a single assignment of the negated condition, but that long compound test is hard to read once inverted. An explicit else keeps the original condition intact and easy to compare with the first step of fnGetPreRequestInfo. I also update the summary to say the button is otherwise shown.

The early return still goes through the finally block, which restores the file name, so that behaviour does not change. Other exit paths in the method probably need a look, to confirm none of them leaves the button hidden for a valid preparer. Tests should cover four cases. With no preparer rows, the button stays hidden. In the demo version, a row with a blank first or last name keeps it hidden. A complete row shows it. Calling the method again after the data changes should switch the visibility both ways.